The leader self-test has no way yet to check how branch labels behave on a distribution board's service lines. It needs to move a board, bring the service lines and their labels back in line with the drawing, find each branch's line and its label, and then inspect where the label sits: its position, where the leader tip lands along the line, how far the tip is from the line, the label text, its side flag and its stored data. Without this, regressions in how branch labels follow their lines go unnoticed.

The self-test keeps its state in the partial class LeaderContext, and the test body probably lives in the part the comment calls Commands.114. The context exposes a Database and Settings, but it offers nothing that drives line syncing or that reports on branch labels. Next to it sits DelegateCache, which builds fixtures such as a support with one circuit. I am adding the missing members to LeaderContext in this part of the file so the test can call them directly and not open transactions inline.

For actions that change the drawing, I use a normal transaction and commit it. Syncing wraps DistributionBoard.SyncLines with the context's Settings. Moving uses TransformBy with a displacement matrix on the entity, opened for write. For queries, I use an open-close transaction, because nothing is written and the reads should stay cheap. I keep both as thin wrappers over the existing DistributionBoard and NzStore calls. I do not want to reimplement sync logic in the test, because then the test would only be checking its own copy.

To pair branches with labels, I scan model space for entities that are not erased, whose NzStore kind is the branch-label entry in StringTable, and whose stored link points at the board. I then match each branch from DistributionBoard.BranchLines to the label whose stored part value equals the branch's Part. A branch with no label gets the default ObjectId, which the test should treat as "none". I match on part and not on geometric nearness, because nearness is exactly what the test is checking and must not decide the pairing.

In the connection read, several edge cases matter. The tip comes from Labels.GetTipPoint, and I fall back to the block position when there is no tip. I project the tip onto the line at the polyline's Elevation and measure the gap in 2D, so that a Z offset does not make a well-placed leader look misplaced. The position along the line is distance divided by length, guarded to 0 when the length is tiny, to avoid dividing by zero. Attribute text is joined in descending Y order so that it reads top down. Stored data falls back to an empty dictionary when NzStore.Read returns null. I return the line's EndPoint as the end at the board, which assumes lines are drawn toward the board; that is worth confirming against the code that creates the lines.

A test should move a board, sync, and then assert three things for every branch that has a label. The tip gap should be near zero. The position along the line should stay within the line. The text, the side flag and the stored part should match the branch. Labels must not be duplicated or lost across repeated syncs.